In this unit several places borrow the named constants TM_KEISOKU_MAX and TEXT_HEIGHT only because their values happen to match a number the code needs. These include the audio-mode column clearing, the cell-count warning threshold, the tab page index toggled for the detail pages, a button's top position and the audio pulse setting. Anyone who retunes those constants for their real purpose would silently break unrelated behaviour. Each of these sites should carry its own plain value, with the comments saying what it really means. The current behaviour must stay exactly the same.

Right now the audio-mode branch clears one column across TEXT_HEIGHT rows before setting the new cell. The intellimix pulse setup assigns ix14 = TEXT_HEIGHT when dt2 == 1. In other places TM_KEISOKU_MAX does several unrelated jobs. It is the limit the cell count must exceed (cnt > TM_KEISOKU_MAX) to show Label_Item_10[13]. It is the last tab index in the run of ChangeTabPageVisible calls after 7, 8 and 9. It is also the pixel Top of Button_Item1[1]. The name suggests a measurement-time maximum. None of these uses is a measurement time, so the name misleads the reader and ties these sites to a value that belongs elsewhere.

The root problem is reuse by coincidence. The row loop means "26 rows", which matches the count loop elsewhere that walks dt from 0 to below 208 in steps of 8, one pass per row 0–25. The tab call means "page 10" in a literal sequence. The button top is just a layout number. I want each site to state what it needs, so a future change to either constant cannot shift grid clearing, tab visibility or layout.

I could introduce a new, well-named constant for each meaning instead. But the neighbouring code already writes the tab indexes 7, 8 and 9, the 208 bound and the Left of 180 as literals. Writing 10 and 26 there matches that style and reads as one consistent sequence. The other files touched alongside follow the same approach: tab control offsets, the Convert.ToString radix and the state-machine jumps all become their literal numbers. For this one file I keep to literals too.

The main edge case is keeping the behaviour identical. That only holds if TM_KEISOKU_MAX is really 10 and TEXT_HEIGHT is really 26 today. A comment in the related file states that TM_KEISOKU_MAX is 10. For TEXT_HEIGHT I still need to check the definition, though 26 is consistent with the 208/8 row count. The warning comparison must stay strict, so a total of exactly 10 still keeps the label hidden. The comments that name the constants have to change with the code, for example "tab pages 1-9 and TM_KEISOKU_MAX" becomes "1-10". Whether the constants still have real users after this needs a look before anyone considers tidying them.

A test should pin down the unchanged behaviour. In audio mode, setting a cell clears all 26 cells of its column. A count of 10 keeps Label_Item_10[13] hidden and 11 shows it. With dt below 3, tab page 10 hides along with 1–9, and otherwise it reappears with SelectedIndex back at 0. Button_Item1[1] sits at Top 10, and the audio pulse path sets ix14 to 26.